When a match ends and the game-over screen appears, an A or Enter press still held from gameplay skips that screen at once and jumps to level select. The game-over screen should stay until the player presses again, so the result is visible.

Right now the game-over scene's update reads the A button and the Enter key with no memory of earlier frames, so any press that is held counts. A player who is mashing A in GameScene at the moment the match ends lands in this scene with A still down, and on the first update ChangeScene sends them straight to LevelSelect. Nobody sees the win or loss background. I'll add an m_justEntered flag, set it in OnEnter next to where the score is copied, and clear it only once A is released and Enter is up. I'm not storing last frame's state to detect edges, because the flag only blocks input right after entry and leaves the rest of the scene's input as it is.

One edge case: if both inputs are already up on the first frame, the flag clears in that same update, and a press on a later frame still works. The scene tests that press Enter right after reaching GameOverScene need one idle frame first so the flag clears. A test should pin down that a press carried in from the game does nothing, and that a fresh press after a release reaches LevelSelect.